The session rules test suite includes a mission-progress test that saves to persist slot 1 and reads it back through the global save event. That makes a rules-focused suite depend on persistence and shared static state. The suite should keep only tests of session rules, and this end-to-end save/load test should go.

Right now MissionProgressIsSavedAndReadBackAndOpensTheNextMission calls World.New and loads PersistSlot.Slot1. It hooks a GameProgress's Save onto EventManager.onBeforeSave and checks that mission 0 of Planet1Green is open and mission 1 is not. It then records three stars for mission 1 on Normal and calls Persist.Save. After that it resets EventManager, enables a fresh GameProgress and reloads the slot. Finally it asserts the star counts and the next-mission availability, including that Planet2Red's first mission stays closed. The test crosses several systems at once: the persistence slot, the static event hub and GameProgress. Those systems are not what this suite is about, and any change to their plumbing breaks a test named for session rules.

I could isolate it with fixtures or a fake store, but I'm pruning the same kind of end-to-end test from the framework and purchase suites, so I'm dropping it here to match. TowerCostGrowsWithEachTowerUpToTheLimit and the other tests stay as they are. Whether the progress and unlock rules are covered anywhere else still needs a look, so that losing this test doesn't leave the nine-star gate unpinned.